Chart-editing command handlers are gated by a patchwork of licence capabilities, so similar edits require different entitlements. Every chart-editing command, such as font weight, should require one common editing capability, making licensing consistent and easier to reason about.

Right now SetChartObjectStaticFontWeightCommandHandler carries RequiredLicenseCapability(LicenseCapability.EditDocuments). Its siblings are inconsistent. The clipping-line and font-style handlers use EditDocuments. SetSeriesLineThicknessCommandHandler uses ChangeLine, the reset handlers use GuidedTools or GraphicalReport, ChangeChartTypeCommandHandler and ChangeLogoInModifierCommandHandler use ChartDesigner, WaterfallAddConnectorCommandHandler uses Advanced, and SetSeriesValueAxisKeyCommandHandler uses ModifyChart. These categories no longer match how editing is sold, so I am moving every one of these handlers to a single Edit capability. That is simpler than trying to reconcile the old categories one by one.

In this handler only the attribute argument changes. VisualizeProgress, TrackMetric, AutoRegister and the handler body stay the same. Whatever maps a licence to its capabilities probably needs to grant Edit wherever the old values were granted, and I still need to check whether the old enum members are used anywhere else before touching them. A test should check through reflection that each editing command handler declares Edit and no leftover legacy capability.